The game code only compiles when Godot's math types use double precision. In a single-precision build, plain double literals passed to float-typed engine APIs are compile errors. The ragdoll code should build under either precision setting, and its behaviour should not change.

The ragdoll setup assigns `0.0` to the simulator's `Influence`. The hit-impulse code caps the lever arm with `LimitLength(0.5)`. Both literals are doubles. When Godot's `Vector3` components and these properties are double, they compile. When they are float, the compiler rejects the double-to-float narrowing. The same pattern probably appears across the vehicle and animal code, and it needs the same treatment in every file, or the single-precision build still fails.

I'll add the `f` suffix to these literals rather than wrapping them in casts or precision `#if` blocks. A float literal converts implicitly to double, so the one spelling compiles under both settings without clutter. Both values, `0.0` and `0.5`, are exactly representable as floats, so the disabled write-back and the 0.5 m lever cap behave exactly as before. The real test is compiling the project with both precision settings. I'd also check that a strike still caps the offset at 0.5 m.